When a fight is refused for lack of stamina, the popup offering the stamina potion only appears for the three dungeon fights. Other fights, and any fight refused for lack of endurance, just show the error text and end the battle with no way to buy a potion. Every fight type sent through the battle proxy should behave the same: a refused fight ends the battle, and a stamina or endurance shortage opens the potion popup. Refusals should also show their error text in one place, so individual reply handlers no longer need to check the code themselves.

Today `MainCore.socket_in` always fires the plain reply event, such as Php_17_2. When the code is non-zero it fires a second event with "_error" added to the name. So every reply handler gets refused frames too, and each one guards itself with its own `code` check. In the battle proxy, `reply` does this check itself: it shows the text from `getLanguageByCode`, calls `back()` and returns. Separately, `M_Duplicate` listens for Php_17_2_error, Php_17_3_error and Php_17_4_error, and opens `C_NotEnoughTips` only for code 1012.

That is why the popup misses most cases. It depends on which panel happens to be listening, not on the fight. Only the dungeon codes are covered, only stamina counts, and it only works while `M_Duplicate` is alive. The battle proxy is the one place every fight request goes through, since `send` registers the reply for whatever `NowCode` is. So the refusal belongs there, covering every code that has a reply handler.

I'll change `socket_in` so a non-zero code shows the code's text and fires only the "_error" event. Success handlers then see only good frames, and the scattered `code` checks in `M_Generals`, the guild models, `M_PetList` and others can go. Any other handler that still checks `code` needs a look, because it would now simply never see a refused frame. In the battle proxy, `send` also registers for reply_name() + "_error". Each reply code gets a matching `_error` method that calls a new `refused` helper. `refused` ends the battle with `back()` and, for 1012 or 1013, opens `C_NotEnoughTips` with `setItemId(code)`. The error-text display leaves `reply` because MainCore now shows it, and I drop the `M_Duplicate` listeners so the popup doesn't open twice for dungeon fights.

Both listeners must be removed whichever event arrives. Otherwise a stale `_error` registration would linger into the next request, when reply_name() might differ or be the same. So `Destroy` removes both, and `reply` and `refused` each call it first. I also need to check that `back()` doesn't close the popup opened right after it. Opening the popup after `back()` is the safer order.

A test should send a refused fight for a non-dungeon code with 1013. It should pin down four things: the error text shows once, the battle ends, the potion popup opens, and `M_Battle.data_in` is never called. Another case is a refused dungeon fight with 1012, where exactly one popup should open. A successful reply should still carry `requestcode` and fill the bag from `itemlist`. After either outcome, no listener should remain on either event name.